The realtime live test waits for the studio's stream stop with a fixed sleep and then counts frames blindly. It hopes the main socket has the studioStreamStop before the server is torn down, and it checks the reconnect error only afterwards. This is flaky and proves nothing about the stop itself. Tests need a way to watch a studio's main socket themselves and wait for a named message before going on.

Today the Room test helpers can build and send frames on a ClientWebSocket through the private Send. They give no way for a test to open a main socket of its own for a studio or to read what arrives on it. So the realtime test posts realtimeClose, sleeps, disposes the server and hopes the ordering held. I want a MainSocket that connects to the websocket host with the stored unionid and registers with user.mainRelation, carrying the studio id and the user's token the way the studio registers its own. I also want a Receive that reads frames until one whose "method" equals the wanted name arrives. The test can then wait for mainRelation's reply before posting realtimeClose, and for studioStreamStop before killing the server.

Receive must not hang forever. Each read gets its own 10-second cancellation, so a missing message fails the test instead of stalling it. Matching on the text "method":"name" is crude, but it suits these frames. The buffer is 16384 bytes and each read is decoded alone, so a message split across reads could be missed. That is fine for small control frames. The backend parameter is unused for now; I keep it so calls read alike.